The consumption input on the reconciliation form is a public field named `textBox20`, and its declaration comment says "对话框创建". The code that writes it into the saved file calls its value "remark". Anyone reading the form or its tests cannot tell that this box holds the consumption amount. Rename it so the name says what it is, with no change in behaviour.

Right now the form declares `textBox20` and places it at (800, 128) with multiline enabled. The calculation step reads it into `v20` through `GetDecimalValue`, and the null-check guard lists it among the amount boxes. When saving, its text is appended to the first CSV row, wrapped in quotes if it contains a comma; every other row gets an empty cell in that column. The comments and the local variable in that save block call it a remark (备注), yet a separate remark block follows right after it. That makes the code misleading as well as opaque. I'm renaming the field to `consumptionTextBox`, fixing its declaration comment to 消费, and renaming the save-block local and comments to match. The logic stays exactly as it is: same quoting rule, same first-row-only placement, same column count, and `v20` keeps its name.

Because the field is public, tests reach it directly. The save/reload test and the calculate test both set it to "20", and the save test asserts it comes back as "20" after selecting the saved table. Those references have to move to the new name, or the test project won't compile. Other uses further down the form need a look too. The existing assertions still pin behaviour: each line has 15 fields, the settlement amount is 90.0, and the value round-trips through the file.